The promotion-type enum's member names don't match the promotion codes the rest of the cashier now uses: special price/VIP price, off, less, gift. A buy-and-get-another-item promotion also has no name of its own. Sales and promotion code needs one shared vocabulary, and the stored numeric values must not change.

Today the enum names its members SpecialOffer, Discount, ImdtPreferential and BuyGivingOffer, then the member-day entry and Vip. Each carries a Description, such as "特价促销" or "买增促销", for display. Matching the promotion codes means renaming those four to PriceOrVipPrice, Off, Less and Gift. I keep the declaration order and add no explicit values, so the implicit integers stay the same, and the Description attributes stay as they are. For the buy-and-give-another-product case I add Baoyi as an alias equal to Gift rather than a new ordinal. Baoyi has the same value as Gift, and Vip keeps its value.

One edge case: because two names share a value, calling ToString or Enum.GetName on that value may return either name. Any code that looks up a Description by name rather than by value needs a check. Every reference to the old member names has to be updated. Anything that persists or parses these names as strings, rather than as integers, probably breaks and needs a look. The new PromState constants sit alongside this enum for the per-line state. Tests should pin the integer value of each renamed member, check that Baoyi equals Gift, and check that description lookup for Gift still yields "买增促销".